Writing a value for a key in a settings section misbehaves. A key on the last line with no trailing line break is never found. A key can match inside a longer key or inside a value. Replacing one line also rewrites every identical line in the section. Only the correct line should change, wherever it sits.

Right now the section text is split on "\n" into Zeilenteilung. The loop only runs to Length - 1, so the piece after the final break is never searched. A key written on the last line without a line break is therefore missed. The match uses Zeile.IndexOf(Suchteil), so Suchteil hits anywhere in a line, for example inside another key that ends with the same letters, or inside a value. The rewrite then calls Replace on the whole vorhandeneZeichenkette. That changes every identical copy of the line in the section, not just the one that was found.

I'm making the loop cover every piece. The test becomes StartsWith with ordinal comparison, which anchors the key at the start of the line and keeps culture rules out of it. Instead of a text-wide Replace, I change only Zeilenteilung[intI] and join the pieces again with "\n". The "\r" handling and the later merging of the doubled break stay as they are. Because zuändernderText has its "\r" stripped, the "\r" that is still on Zeile survives the per-line replace. That existing cleanup needs to deal with it. Leading whitespace before a key would now prevent a match; I probably accept that.

Tests should cover:
- a key on an unterminated last line;
- a key that is a suffix of another key;
- a value containing the key text;
- two identical lines where only one may change.

I should also check whether the loop stops after the first hit.